A password or username containing characters such as &, + or # fails to log in, because those characters corrupt the login request. Separately, after cancelling a content update, a later login can end up with category items missing their icons. Both flows should work, and tests should cover them.

Today Startup.LogIn builds the API URL by plain string concatenation of the username and password into the query string. A password like "p&ss+w#rd" breaks this: & starts a new parameter, + probably decodes as a space, and # cuts everything after it off as a fragment. The server then sees a wrong password. The fix is to run both fields through System.Uri.EscapeDataString when building the URL. I'll leave the Debug.Log line unescaped, since it deliberately omits the password. The test logs in as SYMBOLS with that password and asserts we reach Start with LastUser.username set.

CancelUpdate stops the cacher's coroutines but leaves OnABDownloaded and OnImageDownloaded subscribed to DownloadableResourceCacher's events. A second login probably subscribes again, so the handlers fire twice or against stale state, and icons can end up missing. I'll unsubscribe both handlers in CancelUpdate. I'll also dispose the www request on both the wrong-credentials early exit and the normal path. The extended test cancels an update, logs in again, and asserts that every item in the first category has a non-null Icon.